When a serial is marked sold through the MarkSold endpoint that takes serials, the bin summary for the bin the serial sat in is probably not being decremented. The summary then keeps reporting stock that has already left. Marking a serial sold should take it off its own bin's summary count so that bin-level stock figures stay accurate.

The only change I am making is to the tests, so the fix in the service code still needs checking. The mark-sold flow probably moves or decrements the serial against a bin other than the one the serial belongs to. The warehouse has an issuance bin, so a likely suspect is code that picks the warehouse's issuance bin rather than the serial's current BinId. I'll add a test that pins the behaviour I want. It sets up a warehouse with an issuance bin and an ordinary bin, places one serial in the ordinary bin, and seeds a_bin_summary for that bin, item and UOM with Count 1. It then calls PUT UpdateMarkSoldBySerials with the warehouse code and the serial.

The test should assert two things. First, the response reports success, with the body included in the failure message. Second, no row in a_bin_summary for that bin still has Count > 0. Checking Count > 0 rather than an exact value keeps the test from depending on whether the row is deleted or zeroed. Including the issuance bin matters because that is the case where the wrong bin would be easy to pick.